The startup check that asks whether the stored procedure spPBI_ZAMLFull already takes the @p_tiIloscTalerzy parameter does not work. Its catalog query uses an inconsistent table qualifier in the column-name condition. The check needs to query correctly so the procedure's signature is detected reliably.

The method counts rows from dbo.syscolumns joined to dbo.sysobjects, filtered on the procedure name spPBI_ZAMLFull and the column name @p_tiIloscTalerzy. It passes the query to PobierzWartosc with an out flag and returns early when that flag is set. The column filter refers to sys.syscolumns.name, but the FROM clause only brings in dbo.syscolumns and dbo.sysobjects. SQL Server probably cannot bind that multi-part identifier, so the query fails instead of returning a count. The flag then most likely signals an error rather than a real answer.

The fix is to qualify the column as dbo.syscolumns.name, the same way the join already refers to it. I could switch the query to sys.parameters or an alias, but keeping the existing dbo catalog naming is the smallest change and stays consistent with the rest of the statement. The logic that uses num and the flag stays as it is. A test should run the check against a database where the procedure has the parameter and one where it lacks it, and confirm the count is 1 and 0 respectively with no error flagged.